After the FTP integration step generates and uploads a PDF, EDI NotFis or EDI Conemb file, it records the export date for that document type. Today that record depends on the overall accumulated result rather than on whether that particular file actually reached the FTP server. A document can be marked as exported when no file was produced or sent, and a successful upload can go unrecorded because of an unrelated earlier error. The export date for each type should be written only when, and always when, that type's file was sent successfully, so the tracking stays trustworthy.

In funcExecuteAsync each document type follows the same pattern. The PDF branch takes the path from varResultPdf.GetValue("PDF-FILE"), and if it is not empty and the file exists, it uploads it with varclsFtpClient.funcSendFileAsync and handles HasError. The NotFis and Conemb branches do the same with funcGetEdiFileNameAsync and the resulting varDestItem. After that, each branch calls funcSetExportDateAsync with "PDF", "NOTFIS" or "CONEMB", but only under the check !varclsReturnFunc.HasError.

The problem is that varclsReturnFunc collects everything that happened so far. For the EDI branches, the generation result is merged in with AddRange before the upload. So the check answers "has anything failed up to now", not "did this file go out". Two wrong outcomes follow. If generation returns no error but also no usable file, so varDestItem is empty or File.Exists is false, the upload is skipped entirely and the export date is still stamped. The document then looks delivered when nothing was sent. In the other direction, an error picked up earlier in the run, possibly from another document type or from an earlier step, stops the export date from being written even though this type's upload worked. That probably leads to the same file being sent again on a later run.

The fix I want ties the export date directly to the upload result for each type. In each branch I keep a local boolean that starts as false and is set to !HasError on the result of funcSendFileAsync, right after the call. The later funcSetExportDateAsync call then checks that flag instead of varclsReturnFunc.HasError. I considered building a fresh clsReturn for each branch, or resetting the accumulated result, but varclsReturnFunc is probably what the caller relies on to report every error from the run. Changing what it holds is riskier than adding one local fact that states exactly the condition I care about. I also considered checking varResultPdf.HasError or varResultEdi.HasError at the point of the export call. The trouble is that these variables hold the generation result when the upload never runs, so an error-free generation would still pass the check. A separate flag keeps "not attempted" distinct from "succeeded".

Edge cases follow from that choice. If the file is missing, the flag stays false and nothing is stamped. If the upload fails, the flag is false and the existing error handling inside the HasError block runs as before. If the upload succeeds but something else in varclsReturnFunc already failed, the date is now written. I accept that change in behaviour, because the file really was delivered. The error-handling inside the funcSetExportDateAsync failure path stays the same. Where the flag is declared does not matter much as long as it comes before the upload block. In the EDI branches I declare it right after funcGetEdiFileNameAsync.

The change stays inside this method, in the three parallel branches. funcSendFileAsync and funcSetExportDateAsync keep their signatures. I should still check whether callers make any assumptions about when the export date gets written compared with overall errors, for example reprocessing logic that relies on the current suppression.

A test should pin down four cases for each of the three types. First, a generation result with no file and no error must not call funcSetExportDateAsync. Second, a failed upload must not call it. Third, a successful upload must call it exactly once with the matching type tag, even when varclsReturnFunc already contains an unrelated error. Fourth, a successful upload where funcSetExportDateAsync itself fails must still go through the existing error reporting.